Reading query results into a table is written out by hand at every call site. Each time, the code takes the shared connection, builds a command against it, creates an empty table and fills it through a data adapter. The reservation routine does this twice, and other forms repeat the same pattern. Every copy has to get the connection and fill steps right on its own. I want these reads to go through one common path on the shared session, so connection handling sits in a single place. The reservation routine's results must not change.

The reservation routine first calls `XLSession.XS.polaczSQL()` and returns false if that fails. It then keeps a local `conn` and runs three commands against it. Two are reads: the order line from `CDN.ZamElem`, which gives the item and quantity, and the delivery row from `CDN.TwrZasoby` with its free quantity computed through `IloscWolnaSql`. Each read builds a `DataTable` and fills it with a fresh `SqlDataAdapter`. The third command is the conditional insert into `CDN.Rezerwacje`. It repeats the free-quantity condition so that a reservation made at the same moment from another workstation cannot exceed the stock.

The problem is duplication more than a fault in this routine. The same fill boilerplate appears across the project. In the overdue-payments code, `pobierzZalegle` calls `polaczSQL()` itself before binding to `XLSession.XS.conn`. Grid setup is being pulled out the same way, into `Siatki.ustawListe` and `Siatki.dodajKolumne`. I want reads to go through `XLSession.XS.pobierzTabele(cmd)`. Call sites then build a command with no connection, and the session attaches its connection and fills the table. I still need to check that `pobierzTabele` really assigns the connection, opens it if needed, and returns an empty table (not null) when nothing matches. The `Rows.Count == 0` guards rely on that.

I keep the insert on the connection because it is not a table read. `pobierzTabele` is the wrong tool for it, so the insert now binds to `XLSession.XS.conn` directly instead of the local variable, and the local goes away. I leave the `polaczSQL()` check at the top. The insert still needs an open connection, and an early false return is clearer than an exception from the helper halfway through. I considered adding a non-query helper too, but one statement does not justify it, and the concurrency condition in that SQL is the part that matters. It stays word for word.

Everything after the reads has to behave the same. That covers the false return when the order line is missing, the `ilosc <= 0` check, the false return when the delivery row is missing or its `TwZ_TwrNumer` differs from the order line's item, and the treatment of a `DBNull` "Wolne" as zero. Parameter names and types stay as they are. Other call sites that still pass `conn` or fill their own tables are probably worth moving over later. I will not touch them here.

A test should cover each false path: a missing order line, a zero quantity, a missing delivery, and a delivery for a different item. It should also check that a valid reservation inserts exactly one row. It should check that when the free quantity is less than the requested amount, the conditional insert adds no row. Finally it should confirm that the reads work from a command created with no connection, which shows the helper attaches one.